A story scene that has no raven assigned to a dialog fails when that dialog shows. Showing the line throws, so the text never appears and the story stops. Such a line should still show its text, with no exception.

DialogController.Show begins by snapping Woman and Raven back to their start positions. It writes localPosition on both with no check, before any of the later null checks run. A dialog whose Raven is unassigned, or whose Woman is unassigned, therefore throws on one of those two statements. The dialog is never shown. I am guarding each of those two assignments so that a character that is not assigned is skipped. I am not adding an early return, because the rest of Show, which stops the animators and sets up the text, has to run for any character that is present. The later checks in Show probably already cope with a missing character, but I still need to look at them.

The test starts Story 3, waits, and clears Raven on Dialogs[1]. It then advances to that line and shows it. It should pin down three things: the dialog's GameObject is active, the StoryTextMesh holds the localized Story3.Dialog2 text, and no EXCEPTION appears in the output.